The XP framework-update check stores the OS architecture string in a local called `architecture71`. The "71" suffix means nothing and makes the code harder to read. Across the configurator, leftover placeholder names like `asd`, `test`, `x2` and `v` should give way to names that describe what they hold. No behaviour should change.

In `CheckNetFrameworkUpdateInstalledIfXP`, the method returns early unless the OS major version is 5 or lower and `XpHasRequiredFramework4Update()` is false. Otherwise it picks "x64" or "x86" from `Environment.Is64BitOperatingSystem` and formats that into the KB2468871 download link. The link is then logged and shown in the message box. The local holding that string is named `architecture71`, and it is unclear what the suffix was meant to convey. Nothing else refers to it, so `architecture` is the natural name. The scope is a single method, so there is no shadowing or collision to worry about.

This rename belongs with a wider cleanup of the same kind. Other vague locals get clearer names too: `asd` becomes `dataAcquisition`, `test` becomes `llsControls`, `uiParamId2` and `uiParamId3` become `sendSmsToParamId` and `smsTextParamId`, and `x2` becomes `mapRectangle`. I'm keeping every one of these a pure rename, with no change to logic, strings or parameter IDs. The format string and the message text here stay identical. No new test is needed. A compile plus the existing checks is enough to confirm that the generated link for each architecture is unchanged.